The value converters in Calculator.View are hard to read. They use meaningless local names like list1 and list2, and they are full of redundant (object) casts. I want them cleaned up so maintainers can follow them, with exactly the same behaviour in the bindings.

This converter takes a List<Size> and returns a list of strings in the form "Width X Height". If the input is null it returns null, and ConvertBack always returns null. The locals are named list1 and list2, and the null, the concatenated Height and the final list are all cast to object even though the return type is already object. I'll rename them sizes and resolutions and drop the casts. Dropping the cast on Height is safe because string concatenation formats the value the same way. The null branch and the " X " separator stay exactly as they are.

The same cleanup goes across the sibling converters, the enum description converter, the image converter and ReflectionHelpers. In those I rename index1, stringList1 and num, and drop the casts to object, Brush and Visual. I don't change any logic. A test should pin down that null gives null and that a size of 640 by 480 gives "640 X 480".